When I read settings from a PQ instrument that has Signaling 1 on at 316.7 Hz, the remote configuration window can show the wrong frequency. The flag ends up on, but the frequency box does not show 316.7. This is most likely when the window processes queued work during the read. The box should always show the instrument's frequency after Read, so users see what is really configured and do not write a wrong value back.

The signaling frequency reads as 0 while its signaling is off. During a read, the Freq1 change is raised before Freq1Enabled is turned on. So when the binding on tbFreq1 reacts to the frequency change, it reads 0. When the flag flips afterward, nothing tells the box to read again, and it keeps the stale value. Whether this shows up probably depends on timing: if the window handles its queued work between the two notifications, the box has already settled on 0.

I could try to reorder how the model raises its notifications. That reaches into shared settings code that other consumers may rely on. Instead, the form will subscribe to Signaling.PropertyChanged in AttachHandlers, next to the Connection and Clamps handlers, and unsubscribe in DetachHandlers. On Freq1Enabled or Freq2Enabled, it calls ReadValue on the matching box's "Value" binding. The read happens off the UI thread, so the handler marshals with BeginInvoke when InvokeRequired. It also skips a missing binding.

For the test, ReadFrom needs to accept an existing form, so the test can hook the Signaling event before the read. The hook forces the timing: on the "Freq1" change it calls form.Invoke, which makes the window catch up between the frequency change and the flag change. After reading from FakeInstrumentPort, the test asserts two things. Freq1Enabled is true, and tbFreq1 (reached by reflection through remoteSetupView) holds 316.7.